The slow-motion sheep in the sheep barrage misbehaves in two ways. If its target is gone and the sheep blows up before the slow motion has kicked in, the game is left stuck in slow motion. And while time is speeding back up after a blast, a second contact can set the same sheep off again, giving a doubled explosion. Each sheep should blow up exactly once, and time should always end at normal speed. Also, the follow-up explosion puffs always land at the same fixed offset instead of scattering randomly around the blast, which looks stiff.

Right now SlowMotion waits 1.5 seconds after launch and then sets Time.timeScale to 0.2 with no check. DestroyTarget is what puts time back to normal: when doSlowMo is on, it climbs the time scale back up over several frames. But if the sheep explodes before those 1.5 seconds are up, the restore happens first and SlowMotion then drops time to 0.2 afterwards, with nothing left to undo it. The fix is for SlowMotion to look at the exploded flag and skip the slow-down if the bomb has already gone off.

The second problem comes from when DestroyTarget sets exploded. It only sets it after the time scale has been restored, so during that multi-frame ramp the flag is still false. Whatever triggers DestroyTarget, probably a collision or the target-gone check that guards on exploded, can start it again during the ramp, and that gives a second set of blasts. Setting exploded = true as the very first thing in DestroyTarget closes that window and also gives SlowMotion the flag it needs. I prefer this to adding a separate guard flag or stopping coroutines, because exploded already means what I need. I still need to check that exploded is reset when the sheep is reused from the pool, or a respawned sheep would never slow time.

The offsets use Random.Range(-.2f, -.2f), which always returns -0.2. So every secondary puff sits at x + 0.2, y − 0.2. The intended range is clearly -.2f to .2f. Skyfire has the same copied lines and gets the same fix. It uses the float overload, so the upper bound is not an issue here.

Tests should cover three things. First, a slow-mo sheep whose target is disabled right after spawning, with time allowed to pass well beyond the 1.5 s delay, should leave Time.timeScale at 1. Second, while the time scale is climbing back up from the slow-motion value, moving the sheep onto another piece of its target should not add more explosions near that spot than a single blast produces. Third, the SheepBarrage test that already exists, where the first sheep's slow motion is undone by its blast, should keep passing.